The red point code has a local called `var2` that holds the request sent to the server asking it to resend the building red points. The name says nothing about what the variable is for. Give it a name that states its purpose, without changing any behaviour.

After the alliance red point state is updated, the method builds a `VarStore` named `var`, adds the bool `Value` to it, and raises `EventDefine.OnRedPointChange` with it. It then creates a second `VarStore` named `var2`, adds the int 9 (commented as a request for building red point updates), and sends that store through `Helper.Net.SendCustom` with `CM_ASK_SHOW_REDPOINT`. The name `var2` only marks it as a second store. I'm renaming it `request`, which fits since it is only ever used as the payload of an outgoing request.

This is a pure rename: both uses sit inside the same few lines, so nothing outside the method is affected. I'm leaving `var` as it is for now. The soldier model and shadow pool locals in the fight scene code get the same kind of treatment. A test would only need to confirm that the request still carries 9 under the same command.